In the Rocket orbit-drawing code, the local named `angle` holds the ellipse's rotation taken from `orbitParams.Angle`. That name is ambiguous next to the point-generation step, which likely needs its own per-point angle. Give the rotation an unambiguous name without changing the drawn orbit.

Right now the block that builds the orbit line reads the semi-minor axis, the center and `orbitParams.Angle % 360` into locals. It stores that last value in a variable called just `angle`, then uses it to build the rotation quaternion around `Vector3.forward`. Between reading the angle and building the quaternion, it sets up `numPoints` (1000) points along the ellipse, plus one to close the loop. That step probably wants its own parametric angle per point. With a method-level `angle` already declared, a nested `angle` would either fail to compile in C# or force an awkward name for the per-point value. Either way, readers can easily confuse the ellipse's orientation with the sweep angle.

A plain rename to `ellipseAngle` is the smallest fix. It keeps the modulo and the quaternion construction exactly as they are. Both uses are in the lines I'm touching, and I'll still check the rest of the method for any other reference to the old name. A test should confirm the generated points and the closing point match what was drawn before, for a rotated ellipse as well as an unrotated one.